The tap handlers in the product finder view first copy a row's BindingContext into a throwaway Object local and only then cast it to the real type. This makes the handlers noisier than they need to be. They should read the BindingContext straight as the expected type, with unchanged behaviour.

Right now the handler for a result row takes the sender as a Grid and stores grid.BindingContext in an Object named selectedItem. It then casts that to ProductFinderResultsBO. The recent-search handler does the same with a StackLayout and RecentSearchBO. The intermediate cast to Object does nothing, since BindingContext is already an object, and selectedItem is never used again. I'll cast BindingContext straight to the target type in one line. This keeps the same explicit cast, so a wrong context type still throws as it does today, and a null context still fails on the later id or Search_Keyword access. Switching to an "as" cast would change that failure behaviour, so I'm not doing it here.

The view model is getting the same kind of cleanup, where the throwaway SearchCollection and SearchGalleryCollection locals go away. Nothing else depends on selectedItem. Tests only need to confirm that tapping a result or a recent search still reads id or Search_Keyword and goes on as before.